The player rankings window can show the wrong leaderboard button after a login or logout, because the account identity is not refreshed each time the window opens. That should be fixed. The test suite should also pin which child of the rankings window's leaderboard switch holds the Google Play Games button, so that a layout edit cannot quietly put Game Center's button behind index 1.

The rankings window resets m_bAccountConnected on every open so that a login or logout since the last open changes the button. The identity type that picks the button probably is not refreshed the same way, so it can stay stale. I will set m_eIdentityType from IdentityControl.PrimaryIdentityType at the same point. The code's existing handling of unknown identity as not connected should still send the leaderboard click down the login path; that needs a look once the refresh is in. The code then shows a button through swtLeaderBoardButton by child index. Whether index 1 really holds the Google Play button depends on the template, and nothing checks that today.

Rather than write a new test, I will add one InlineData row to ASwitchShowsWhatTheCodeShowsThroughIt. That theory already loads a .raw.nui template and checks that a named node sits under the chosen child of a switch and that another node does not. The row uses Rankings/PlayerRankingsWindow and swtLeaderBoardButton with child "1". It expects btnLeaderBoardGooglePlay under that child and btnLeaderBoardGameCenter outside it. I will extend the comment above the theory to name this case with the others.